In the DoorCityProcess save path, a few local variables have names that don't say what they hold. Ccusnum is the running sequence suffix for new customer numbers. zctime holds the Cus_Status fragment of the update statement, not a time. ship_dt holds the product lookup (class and cost price), not shipping data. These names mislead anyone tracing how customer records and order lines are written. They should be renamed to describe their contents, without changing behaviour, the SQL text produced, or the customer numbers assigned. The same cleanup is being applied to sibling forms in this namespace.

The save routine builds up SQL text in ht["Update"]. It walks the rows of dgvData for the sub-order customers. When a customer already exists, it appends an update to tb_ErpCustomer. Otherwise it assigns BCusID as number concatenated with a counter and appends an insert. The counter is Ccusnum. It starts at 2 and increments only in the insert branch, so it is a per-save sequence for new customers. The name hints at neither.

In the update branch, zctime is assembled as ",Cus_Status = '" plus ht["CusStatus"] plus "'". The name suggests a timestamp, which it is not, and that is the worst of the three. It sits inside a long concatenation where a reader would expect a time column. Further down, two loops over the product grids (dgvls_T for order lines, dgvls_H for wedding service lines) each fetch Prod_Class and Prod_CostPrice into a DataTable called ship_dt. Nothing about it relates to shipping; it is the product row for the line's product number.

I'll rename Ccusnum to customerSeq, zctime to statusSet, and ship_dt to productTable. customerSeq fits because the value is only ever used as the numeric suffix of a new customer ID. statusSet describes what the fragment is, a SET clause piece, without implying its type. productTable matches the name the sibling form uses for its GetList product lookup, so the vocabulary stays consistent across the namespace. I considered larger tidy-ups that the code invites, such as inlining the status fragment or pulling the repeated product lookup into a helper. Doing that here would mix a behavioural refactor into a naming pass and make the change harder to verify. I'm keeping it to pure renames.

The two ship_dt variables are declared in separate loop bodies, so giving both the same name productTable does not collide. Each is scoped to its own block, one inside the order-line loop and one inside the wedding-service loop. I need to update every reference: the declaration and the reads of Prod_Class and Prod_CostPrice in the first loop, and the declaration and the Prod_CostPrice read in the second. customerSeq has three sites: the initialisation to 2, its use in BCusID, and the increment after the insert. statusSet has two: the declaration and its splice into the update string. Missing any one would fail to compile, which is a useful guard. I should still search the method for stray uses in case a name appears further down than I expect.

Nothing observable should change. The SQL strings must come out byte-for-byte the same, including the quoting around the status value and the EscapeSqlText calls around the product values. The first new customer in a save must still get the suffix 2, the next 3, and existing customers must not advance the counter. The existing Rows[0] reads on the product lookup stay as they are. Altering them is outside this change.

A useful test feeds a dgvData containing a mix of existing and new customers plus a couple of product lines in each grid. It captures ht["Update"] before and after the rename and asserts the text is identical. That pins the suffix sequence, the Cus_Status clause and the cost-price values in the inserts.